Every new ParcialConstruccionAdapter reloads the partial-construction list into a static field, so creating one adapter replaces the list for every other live adapter. Each adapter should keep its own partial-construction rows, so that adapters built with different configuration or procedencia type do not affect each other's data.

Today both _listaParcialContruccion and _listaInmueble are static. Per the class summary, the constructor loads both lists, so each new instance overwrites what earlier instances see. An adapter created for one _tipoProcedencia or configuracion can end up reading construction rows loaded for another. The construction list is the one that should be per-instance, so I am dropping static from _listaParcialContruccion. That ties its lifetime to the instance and matches how configuracion and _tipoProcedencia are already held. I am leaving _listaInmueble static. Its shared-reload behaviour stays as it is for now, and I am updating the summary to say which list is per-instance and which is still shared.

Any static member of the class that reads _listaParcialContruccion will no longer compile. I need to check for those and move them to instance members. Callers that relied on one adapter's load being visible through another instance also need a look. A test should build two adapters with different inputs and check that each still returns its own construction rows after the other is created.